The unmanaged-interop helpers that destroy native objects are full of casts that do nothing. Almost every destructor wraps its native pointer in a void* cast before handing it to delete, to a Free* routine, or back to the caller, even though the language already converts to void* on its own. The same noise appears in the marshalling helpers. It makes real pointer reinterpretations hard to spot and makes review tedious. I want these redundant casts gone across the interop code, with no change in behaviour: same calls, same allocation sizes, same flag handling, same returned pointers.

Each destructor helper in this class follows the same shape. It runs a type-specific destruct routine such as DestructNurbsSurfaceData, DestructPolymeshTopology or DestroyEdgeEndPoint on nativeObj. When bit 1 of flags is set, it calls delete with a fixed size: 56 for the NURBS data, 24 for polymesh topology, 32 for the edge end point, and so on. Then it returns the pointer. Two helpers branch on bit 4 instead. If that bit is clear they call FreeHermiteSurf or FreeVertexPair; if it is set they call delete with 264 or 8. In every one of these places nativeObj is written as (void*)nativeObj, while the destruct calls on the line above pass it bare.

In C# any pointer type converts implicitly to void*, so those casts add nothing. The argument to delete and the return value come out as the same void* either way. If nativeObj is already declared void* in some of these helpers, the cast is an identity conversion. Nothing gets reinterpreted, so I can drop them without changing what runs.

I'm not adding a typed overload of delete or a generic wrapper, and I'm leaving the helpers' signatures alone. Either would be a real change to the interop surface and would touch callers elsewhere. Dropping the cast is purely cosmetic, so it is the smallest possible edit. It also leaves the casts that do matter easier to see. In the marshalling helpers the same cleanup applies. ReadDoubleFromNative and WriteDoubleToNative already take a double*, so re-casting it to double* is pointless. In the IsNullHandle functions, the intermediate cast to the handle's own type goes away, but the outer (long*) must stay, because it reads the handle's first eight bytes as a long.

The one place I need care is FreeHermiteSurf and FreeVertexPair. If they take void*, passing nativeObj bare is fine. If they take a specific pointer type, it only compiles when nativeObj already has that type. I still need to check their declarations rather than assume. The build will catch a mismatch, since there is no implicit conversion from void* back to a typed pointer. I also have to keep every size literal exactly as it is, because the comment in the Hermite helper says the size passed to delete must match the allocation size. The same goes for the flag tests: (flags & 1u) != 0u, (flags & 4u) == 0u, and the outer guard in those two branching helpers. The note that the returned pointer may already be freed and must not be dereferenced stays attached.

The same pattern probably appears in more destructor and marshalling helpers beyond the ones I'm editing here. I should sweep the rest of the interop code for (void*) applied to values that are already pointers, and for casts to a pointer's own declared type. I'll leave alone any cast that actually changes the pointee type, like the (long*) reads.

Since the intent is zero behavioural change, the main check is that the project compiles cleanly with no new warnings. Beyond that, existing tests that create and release native objects should still pass on both paths. A test should exercise release with bit 1 set and with it clear. For the Hermite surface and vertex pair it should cover both the Free* branch and the sized-delete branch. It should also assert that the returned pointer equals the one passed in. For the marshalling side, a round trip through WriteDoubleToNative and ReadDoubleFromNative, plus a null-handle check against a zeroed handle, would confirm those helpers still read and write the same memory.